The main mail form is hard to maintain because several fields and locals have meaningless names. The message-window offset, the three login-readiness flags, the embedded web browser control and a few locals in the delete loop give no hint of what they hold. The user configuration is also deserialized twice in a row, and one list value is converted to a string again needlessly. I want these named in plain Chinese that matches the rest of the form, with the redundancy removed, and nothing changing in how mail is fetched, listed, deleted or shown.

Today the form keeps the window bounds for fetching in a field called `soo`. The code computes it as `Count - 收取邮件数.Value` when the requested count is positive, clamps anything not above zero back to 0, and then walks message numbers from `Count` down to `soo + 1`. The existing comments already describe it as the window bound for the newest messages read, so the name is the only thing that hides its meaning. The three booleans `pass_1_1`, `pass_1_2` and `pass_1_3` track whether the address is valid, the password is non-empty and the server is non-blank. `是否允许登录` needs all three to enable the login button. I'm renaming them to 跳过邮件数, 邮件地址有效, 密码已填写 and 服务器已填写 so the intent reads straight from the field.

The WebBrowser control is called `jaltatia`, and it is unclear what that name was meant to say. It shows the page that 异步打开网站 reports through ProgressChanged, so 网站 fits. Because it is a designer field, the rename has to reach every place the control appears: the declaration at the bottom of the class, its construction in InitializeComponent, the tabPage2.Controls.Add call, the designer comment header, its Location, MinimumSize, Size and TabIndex assignments, and its Name property string. The ProgressChanged handler that sets `Url` needs the new name as well. Changing the Name string could matter if a resource file keys anything on "jaltatia", so that still needs a look. The control has no localized properties that I expect to be stored that way, so probably nothing is affected.

In the constructor path, the code deserializes ConfigUser into `h`, checks it for null, and then deserializes the same file again into `this_user`. It reads from `this_user` while guarding on `h`. Reading straight from `h` removes a second file read and the odd split between the checked and the used variable. Nothing writes the file between the two calls, so the values are the same and behaviour is unchanged.

In the delete worker, `list` is a single ListViewItem, `description` is really the POP3 message number from SubItems[3], and `flag4` is only tested once. I'll call them `item` and `index` and test DeleteMessage's result inline. Progress still goes out as `100 * (i + 1) / 待处理邮件总数`, and it is only reported on success.

Where rows are built for listMessages, `mn.ToString()` is passed into the string array for the 序号 column. I believe `mn` is already a string there. If so, ToString is a no-op and dropping it is purely cosmetic. If `mn` were an int, the array initializer would stop compiling, so I'll confirm its declared type before relying on this. The column still has to carry the same text, because the delete loop parses it back with Extension.ToInt.

I'm not adding new logic, so the checks are about equivalence. For the fetch window, Count 1200 with 收取邮件数 500 should still read messages 1200 down to 701. Count 300 with 500 requested should clamp the skip to 0 and read down to 1. A request of 0 should read every message. 待接收邮件总数 should equal Count minus the skip. Login should enable only when all three conditions hold, and typing in any one field should re-evaluate it. After deleting three selected rows, progress should report 33, 66 and 100. The browser tab should still display the reported URI. The user greeting should still show 姓名 plus 职务 from the config file.